When a run ends, the game-over screen always moves on to a brand-new high-score screen of its own and never receives the player's score entry. Whatever game mode ended the run cannot pass in the high-score screen or entry it has prepared, so the table shown does not reflect that run. The game mode that ends the run should be able to supply both.

Right now the game-over state holds a private m_MyEntry that nothing in this file assigns. When its state timer finishes, it pushes a pop request and then creates a fresh GameStateHiScores. It gives that object m_CurrentEntry = m_MyEntry, which is always null. The owning game mode, probably the new survival state with its m_GameOverState field, has no way to hand over the entry it built or a high-score state it has already configured. I will make m_MyEntry public and add a public m_HiScoreState field, and the timer path will use that field instead of constructing a new state. I prefer this to building the state inside this file from more passed-in parameters, because the caller already knows the table and the entry. I am also dropping the Microsoft.Xna.Framework.Net using, which this file does not need.

The risk is that a caller that does not set m_HiScoreState will now hit a null state at that point. So I need to check every place that creates this game-over state and make sure each one assigns the field before the timer runs out. A test should pin down that the pushed high-score state is the same instance the caller supplied, and that its m_CurrentEntry equals the caller's m_MyEntry.